The backing delegates for the OnJobUpdated and OnJobInvalidated events are named a and b. The names say nothing, so the places that raise the events are hard to read and easy to mix up. Give them meaningful names, and drop the unused ExtFactoryGx using directive.

In this class the OnJobUpdated and OnJobInvalidated events have custom add and remove accessors. These accessors combine handlers into fields named a and b. Code that raises the events, here and probably in the partial-class pieces elsewhere in the JTXUI namespace, checks a != null and then invokes a(...) or b(...). Even a comment reads "Listeners on a are told…". At those call sites you cannot tell which event is being raised. I will rename the fields to m_onJobUpdated and m_onJobInvalidated. That follows the m_ prefix already used by m_pDatabase, m_jobCache and m_pApplication.

The events stay explicit accessors rather than field-like events. That keeps their public shape the same for subscribers. The field declarations need a look so they get renamed too. So does every null-check-then-invoke site: JobUpdated, JobInvalidated, the percent-complete update, the status update, the workflow update and the job close. The two comments that mention a should be updated as well. The ExtFactoryGx using directive appears to be unused, so I will remove it here and in the sibling files. A successful build is the main check that no references were missed. A test should confirm that subscribing to OnJobUpdated still receives JobUpdatedEventArgs. It should also confirm that JobInvalidated still raises OnJobInvalidated with a JobInvalidatedEventArgs built from the given job ID.